The one-step list has no way to search. A folder can hold many one-steps, and the only way to find one is to scroll through it. Users want to type some text and see only the one-steps in the current folder whose label contains it, ignoring case. Clearing the text should bring back the whole folder. The search should work on whichever folder is open, including folders reached by tapping into a subfolder, and the screen should be able to show that a search is running.

Today the view model builds the list for a folder in two places: the initial load, and the tap handler for a folder entry. Each time it assigns the finished list to ItemSource in one go, which raises the change notification and swaps the list as a whole. Nothing keeps the folder's rows apart from what is on screen. If I filtered ItemSource directly, the next search or a cleared search could not get back to the rows it dropped.

So I'll add a private list that holds the rows of the folder being shown. Both places that set ItemSource for a folder will set this list too, in the same statement, so the two can't drift apart when the user moves between folders. It starts as an empty list rather than null, so a search before the first load just finds nothing.

The search command builds a new result list and assigns it to ItemSource, the same whole-list swap the class already relies on. It does not edit the list in place. The match is a lowercased Contains on Label. Rows with a null Label are skipped through the null-conditional check, and null or empty search text leaves the result empty. In the finally block, empty text restores the folder rows and anything else shows the result. That way a cleared search always brings the folder back, even after an error. The filtering runs on a background task, and a Searching property with change notification is raised around it so a busy indicator can bind to it. Any exception goes through Display.DisplayMessage with the resource strings already used for errors. The "..." row is stored with the folder's rows, so a search filters it like any other row. The view still needs a search box bound to SearchText and the command, which has to happen outside this class.

The test should open a folder, check the full list, then set SearchText to "to site" and run the search. With a folder of "...", "Accept on Site", "Drive to Site", "Arrive on Site" and "Resolve", it should wait for exactly "Drive to Site", which shows the match ignores case. It should then tap that row, to confirm a filtered row can still be acted on.